The protect-convoy mission has nowhere to get its convoy from. Today the stage cannot spawn the convoy the way it spawns items, money and the goal. Tests have to build one by hand in the scene. The stage should be able to bring the convoy in itself, from a prefab it holds.

EntityManager holds the prefabs the stage spawns: items such as itemTime, money, and the goal, plus the goal base once it is placed. Under "Player extensions" it has only playerExtensionHealthBar, so there is no convoy prefab to instantiate. The vehicle test works around this by creating a live Convoy GameObject directly and checking its position. I want the convoy to be a prefab reference on EntityManager, next to the other player extensions, so the protect-convoy mission can instantiate it. I prefer that to having the mission build the object in code. The doc comment should mention the convoy too.

Whatever starts the mission still needs a look: it has to read entities.convoy and spawn it at the left of the view. It also has to cope with a null prefab. The test should assign a prefab with BoxCollider2D, DamageEffectSpawner and Convoy, step the game, find the spawned Convoy, and assert it starts at x = -4. Its destruction should still blow up around it. Because the test now leaves a spawned scene behind, it should leave the GameScene on dispose.